Several classes in Alvemex.Core and Alvemex.Host each declare their own private copies of the same user32 imports and constants. ControlWindow carries its own MSG struct, PM_REMOVE, and PeekMessageW/TranslateMessage/DispatchMessageW for its message pump. SystemWatcher has its own IsWindowVisible and an AnimationsEnabled helper built on SystemParametersInfoW. These copies can drift apart and make each class longer than it needs to be. The wanted outcome is that these common Win32 calls are declared once, shared by both projects, and that message pumping, visibility checks and the reduced-motion check behave exactly as they do today.

Right now ControlWindow.PumpOnce loops on its private PeekMessageW with PM_REMOVE. It returns false when it meets WM_QUIT and otherwise translates and dispatches each message. To do that it declares its own MSG struct, which holds hwnd, message, wParam, lParam, time, a POINT and lPrivate. SystemWatcher has its own IsWindowVisible import, which its EnumWindows callback uses to skip hidden windows. It also has AnimationsEnabled, which asks SystemParametersInfoW for SPI_GETCLIENTAREAANIMATION and treats a failed call as "enabled". Each of these is a private copy of something other classes probably also need.

My plan is to put the shared signatures in one public static Win32 class in an Alvemex.Core.Interop namespace. Both assemblies can reach it: Host already references Core, because it imports Alvemex.Core.App. One option is to make ControlWindow's declarations internal and let Host use them, but that would tie unrelated code to a window class. Only the message-pump trio, PM_REMOVE, the MSG layout, IsWindowVisible and the animation check move for now. Other imports such as RegisterWindowMessageW, PostQuitMessage, IsIconic and GetSystemMetrics stay where they are until there is a reason to share them.

The details have to carry over exactly. MSG has to keep the same field order and its trailing lPrivate, or PeekMessageW will write past the struct. The moved AnimationsEnabled has to keep its fallback: the value starts as true, and the method returns true if the call fails. That way a failed query never turns on ReducedMotion. ControlWindow still uses its own POINT struct for other calls, so that struct stays, and the shared MSG probably needs its own point type. WM_QUIT remains a local constant in ControlWindow. Call sites change to Win32.PeekMessageW, Win32.PM_REMOVE, Win32.TranslateMessage, Win32.DispatchMessageW, Win32.IsWindowVisible and Win32.AnimationsEnabled, and both files need the new using directive.

For tests, this is mostly a compile-and-behave-the-same check. A test should confirm that PumpOnce returns false after PostQuitMessage and true when the queue is empty. It should also confirm that Marshal.SizeOf of the shared MSG equals the old layout on x64. ReducedMotion should still match the system animation setting.